Filtering a list of WAS requests against a given request keeps the wrong entries. Calling it with notContained false should keep only the matching requests, but today the non-matching ones are kept, and the reverse happens with true. The flag should mean what its name says.

Right now filterForThisWASRequest walks the list, calls matches on each entry with the given request, instruction code types, minimum identical instcode count and ignoreLocalInstCodes setting, and removes the entry when bMatches differs from notContained. So with notContained false, matching entries are thrown out and non-matching ones stay. That is backwards from the parameter name: "not contained" should be the request for what is not in the match set. The summary comment describes the same inverted behaviour, so it has to be rewritten as well. Callers that learned to pass the inverted flag probably exist and still need checking.

The smallest correct fix is to remove an entry when bMatches equals notContained. Negating the flag at each call site would just spread the confusion. The method still always returns true. A test should build a list with both matching and non-matching requests, call the method with each flag value, and check which entries remain. It should also cover an empty list and a list where every entry matches.